In BombMgr, the BombMove method names its parameter `temp`. The name says nothing about what the object is: a bomb movement update. That makes the method harder to read. Give the parameter a name that matches the data it carries, and keep the behaviour exactly as it is.

BombMove(BombMove temp) checks whether _DicBombs contains the update's Id. If it does, it sets the bomb's m_BombState to Idle when X and Z are both zero and to Moving otherwise. It then sets m_vTargetPos from nextposx and nextposz, each divided by 100, with y set to 0. All of this is fine. The only problem is the parameter name `temp`, which hides that the argument is the movement update itself. I'm renaming it to `move`. Naming it after the type would clash with the method name, which is also BombMove, so a short noun works better.

This is a rename of a parameter that is used only inside the method. The signature and call sites stay the same, unless some caller passes it as a named argument `temp:`, which I should check for. The method still does the dictionary lookup three times, but I'm leaving that alone so the change stays a pure rename. Nothing new needs testing; an existing movement update should still set the state and target position the same way as before.